UITeamInfoWindow.SetPreviousWindow takes a cryptic parameter named `pw`, which makes the method harder to read and to call correctly from other code. The parameter should get a self-describing name, with no change to what the method does. This matches the similar cleanup of terse local names in other UI scripts.

The method SetPreviousWindow forwards its GameObject argument to ButtonClose.SetPreviousWindow. When HidePreviousWindow is true and that object is active, it calls SetActive(false) on it. The parameter is called `pw`, which says nothing. Callers reading the signature, or IDE hints, have to guess what it means. The fix is to rename it to `previousWindow`, which matches the method name and the ButtonClose call it feeds, and to update the three uses in the body. I'm keeping HidePreviousWindow as it is, even though its PascalCase breaks parameter style, so this stays a minimal rename.

Behaviour does not change: the same object is passed on, checked with activeSelf, and deactivated. One thing still needs a look. C# named arguments bind to the parameter name, so any caller that writes `pw:` would stop compiling. I should search the project for that. Plain positional calls are not affected. No new test is needed beyond checking that the project compiles and the close and hide behaviour still works.